When a project is exported, the voice-sample copy step works out the safe file name for each voice more than once: once for the first target and again on every pass of the clash loop. Work it out once and reuse it. The "name 2.wav" naming for duplicate voice names must stay the same.

At present, the export builds the target path for each voice's sample.wav from Studio.SafeName of the app name, or of the uuid when the app name is empty. When that file already exists, the loop that adds " 2", " 3" and so on calls Studio.SafeName again with the same expression on every pass. The result cannot differ between passes. Repeating it also means the base name and the suffixed names are defined in two places that could drift apart. I will compute the safe name once into a local, sample, and use it for both the plain path and the numbered ones.

The results must not change. An empty app name still falls back to the uuid, the first clash still gives "name 2.wav", and the list entry still records Path.GetFileName of whatever path is finally chosen. I won't move the SafeName call out to the caller, because the fallback between app name and uuid belongs here. The other export routine repeats the same pattern with n and v, so it should get the same tidy-up. A test should export two voices with the same name and check that both "name.wav" and "name 2.wav" exist.